The application's all-settings page no longer matches the reworked web privilege checks. Deleting a secure resource or a credential from this page should check the user's privilege in the application that owns it. Today the owning application's id ends up in the wrong slot of the check, so a user who holds the privilege for that application can be refused. The variable summary should also keep listing variables scoped to the application's group or one of its parent groups. The page must build and behave as before under the new security API.

WebUserContext.ValidatePrivileges now takes optional applicationGroupId, applicationId, environmentId and serverId, in that order. The two AJAX handlers, DeleteSecureResource and DeleteSecureCredentials, pass the credential's Application_Id as the second positional argument. That now binds to applicationGroupId, so the check runs against an application group with the owning application's number instead of the application. I am naming the argument applicationId: at both call sites rather than reordering with nulls, because the named form reads correctly and survives further optional parameters. A credential with no application still gives a null applicationId, so that case keeps the "none" scope that the new WebUserContext describes for a null scope. The CI connection delete page has the same kind of call with appId:, which no longer matches any parameter, so it changes to applicationId: as well.

In the variable filter, the branch for group-scoped variables tests BuildMasterVariableScope.Group. The flag for variables scoped to an application group is ApplicationGroup, so that is what the branch should test. The logic after it stays as it is: the page's ApplicationGroupId must be set, and it must equal the variable's group or be a descendant of it according to appGroups.IsDescendantOfGroup. The VariableSummary22 constructor names IBuildMasterContext without qualification. That name is probably ambiguous now through another namespace, so I am qualifying it as Privobex.BuildMaster.Extensibility.IBuildMasterContext instead of adjusting usings for the whole file.

Other callers of ValidatePrivileges that pass a positional second argument still need a look. A test should check that a user granted Applications_ManageApplication only within an application may delete that application's secure resource, and that a variable scoped to a parent application group shows up for an application in a child group.